Across the project's Unity scripts, component lookups are written as `GetComponent<T>() as T`, and `Instantiate(x)` is often followed by `as GameObject`. These casts do nothing, because the generic calls already return the requested type. They clutter the code and suggest a conversion that never happens. The lookups should read cleanly, with behaviour unchanged.

In `btnUyeolClick` the code finds the gender toggles `tgKadin` and `tgErkek` and the input fields `inpAd`, `inpSoyad`, `inpEposta` and `inpSifre`. Each lookup is written as `GetComponent<Toggle>() as Toggle` or `GetComponent<InputField>() as InputField`. The generic overload already returns `T`, so the `as` cast compiles to nothing useful. It can never turn a value into null that wasn't null already, and it cannot hide a missing component. Dropping it changes no types and no null behaviour. A missing component still comes back as null, and the `.text` read further down still fails the same way. I am not adding null checks here, because that would change behaviour and belongs to a separate task.

The same pattern appears in the other scripts: `GetComponent`, `GetComponentInChildren`, `GetComponentInParent`, and `Instantiate(gDefLine)` / `Instantiate(line)`. I'll clean those up together so the codebase reads the same throughout. The generic `Instantiate` returns the prefab's own type, and the lines treat those prefabs as GameObjects. This is a pure refactor, so the check is that everything compiles and the registration, quiz and word-detail screens behave as before. No new test is needed.